After an interstitial ad starts, IsInterstitialShowing still reports false, so the game cannot tell that an interstitial is on screen. Separately, calling TrackAd, TrackAdController, SetInterstitialKeywords or reading IsIncentivizedAvailable before the ads manager is set up can fail. Both calls and the property should just work at any time.

HandleInterstitialShown sets isInterstitialShowing to false, the same value the finished handler probably sets. As a result the flag never turns true while an interstitial is up, and anything that pauses or gates on it never reacts. The fix is a one-word correction: the shown handler sets the flag to true and still raises OnInterstitialShown. A test should send HandleInterstitialShown and then HandleInterstitialFinished. It should assert IsInterstitialShowing is true after the first message and false after the second.

TrackAd, TrackAdController, SetInterstitialKeywords and the IsIncentivizedAvailable getter all go straight to adsManager. If nobody has initialised it yet, that reference may be unset. Rather than add null checks that silently drop calls, I call Init() at the start of each one. Init() is probably idempotent, but I still need to check that calling it again does no extra work.